In the player dash state, the local names in the teleport step are misleading. The opponent position that becomes the landing spot is called hitContact, and the offset returned by CalDashPosition is called dashVelocity, though it is a position offset and not a velocity. Readers could misread the dash logic. The names should describe what the values are, and they should match the NPC dash state, without changing behaviour.

Once isAtk is false and _runStateTime exceeds stateData.waitTime, PlayerDashState reads the opponent's transform position and asks moveHandler.CalDashPosition for an offset. It adds the offset's x and y to that position, teleports the player there and calls UpdateFacingEnemy. It then picks an animation from whichever offset axis has the larger absolute value. A positive x plays DASH_ATK_BACK and a positive y plays DASH_ATK_DOWN. The names work against this logic. "hitContact" suggests a collision point, but it is really the dash target. "dashVelocity" suggests a speed, but the existing comment already calls the value an offset. I'll rename them to dashTarget and dashOffset, the same names I'm giving the matching locals in NPCDashState, so the two dash paths read alike.

This is a pure rename. The arithmetic, the comparisons and the animation choices stay exactly as they are, and the comments already describe the logic in offset terms, so they still fit. Nothing outside the method uses these locals. A test should confirm that the final position and the chosen animation are unchanged for offsets where x dominates and where y dominates, with both positive and negative signs.